The world map's texture already reports mouse hover back to the world map, but clicks on it go nowhere. A click on the world map texture should also reach the map, so players can interact with it by clicking and not only by hovering.

Today the world map's Start takes the map texture and colour, puts a BoxCollider on the texture, and sets up a UIForwardEvents component that forwards hover. The test confirms this: sending OnHover true to the texture sets worldMap.isMouseOver. Clicks are not forwarded, probably because onClick is never switched on in that component, so a click on the texture stops there.

The simplest fix reuses the UIForwardEvents component that Start already adds and also enables its onClick flag. Adding a second forwarding path would duplicate that mechanism. The receiving side still needs a check: it has to handle an OnClick message, and I should make sure that handler exists. The test keeps all of its hover checks and adds an assertion that the texture's UIForwardEvents has onClick set. I also rename the test so its name says it covers click as well as hover.